In the Advantech Win32 driver wrapper, the method that reads the direction of all GPIO pins and the method that reads the status of all pins both keep their result in a local variable named OutCount. That name is misleading, because neither value is a count. Readers mistake what is returned. The local names should say what each method returns, and behaviour should not change.

Both methods follow one pattern. They set a local uint to 0xFF. If the handle is not INVALID_HANDLE_VALUE, they issue the device call and marshal the output buffer into a struct. For the direction method that struct is GPIO_ALL_DIR_DATA, and for the status method it is GPIO_ALL_STATUS_DATA. They copy Direction or Status into the local and free the buffer in a finally block. They return 0 when the call fails, and otherwise return the local. The local is called OutCount in both. The name was probably carried over from a method that really does return a count. Because of it, the direction bitmask and the status bitmask both read like pin counts, which is confusing when reading or debugging.

I will rename the local to OutDir in the direction method and to OutStatus in the status method, everywhere it is declared, assigned and returned. This is a local rename only, so the public signatures, the 0xFF default, the failure path returning 0, and the marshalling stay exactly as they are. No callers or other files need to change. A test only needs to confirm that both methods still return the same values as before: the marshalled Direction or Status on success, and 0 on failure.